One test points YHINTERFACE_DIR at a temp folder and drives the ICD catalogue sync against it. Afterward, GZ_YBICD10 can be left changed, and other tests that rely on the seeded ICD list then fail or pass depending on run order. This test should leave the table as it found it.

Right now the test creates the "yh_plug17" temp directory, sets YHINTERFACE_DIR, and runs the scenario where the centre holds no ICD catalogue. Its finally block only clears the environment variable. Whatever the sync does to GZ_YBICD10 stays in the shared test database. The comment says the table should keep its rows, but if the code under test regresses, or touches rows in a way the assertions don't catch, the seed list is lost for the other tests that read it.

I'll snapshot the table with _runSql.GetDataTableSql before the try. In the finally, I'll wipe it with RunDataDel("GZ_YBICD10", null) and write the snapshot back with RunDataAddAll. This restores the rows even when an assertion fails. I'm taking a full copy rather than re-running the seed because the helpers are already at hand and the copy gives back exactly the prior state. I still need to confirm that RunDataDel with a null condition deletes all rows, and that RunDataAddAll inserts rows without clashing on keys.